Levelling up misprices the next level once a player is past level 4. At level 6 with enough XP, the step to level 7 should leave the next level costing 400 XP. Instead the price drops back to 200, as though the player were in the starting band. The same thing probably happens in every higher band, so later levels become too cheap. Each level-up should apply only the price for the player's current band: 200 up to level 4, 400 from 5, 800 from 10, 1600 from 20, 3200 from 50. Several level-ups in a single frame should still work as before.

The level-up logic is a run of independent if blocks in order. Each one checks only a lower bound on the stored "level" and whether "levelxp" has reached "xpcarpani". When a block fires, it subtracts the price from levelxp and sets xpcarpi to its band's price: 200 for the level ≥ 1 block, then 400, 800, 1600 and 3200. The comment says the blocks run in order, so several level-ups can happen in one frame.

The cause is the lower bound alone. Every band at or below the player's level is eligible, and the level ≥ 1 block comes first. Take a player at level 6 whose xpcarpani is 400 and who has 400 XP. The first block fires, spends the 400 and sets xpcarpi to 200. Probably that becomes the new xpcarpani, so the player gets level 7 at the wrong price. The level ≥ 5 block then sees 0 XP against a price of 200 and does nothing. The same overlap exists between every pair of bands, so any high-level player probably falls back to the 200 price.

My fix is to give each band an upper bound matching the next threshold: level < 5, < 10, < 20, < 50 and < 100 for the blocks starting at 1, 5, 10, 20 and 50. I'm rejecting two alternatives the code suggests. Turning the blocks into an else-if chain would also stop the overlap, but it would allow at most one level-up per frame, which breaks the multi-level behaviour the comment describes. Computing the price from the level in one place would be cleaner, but it is a larger rewrite than this bug needs. With upper bounds, the ordering still works. Each condition reads "level" from PlayerPrefs again, so once a block raises the level (assuming it stores it), the next band's block sees the new value and can fire in the same frame. I still need to check that the block for level 100 and up has no band above it, so an open lower bound is correct there.

The boundaries need care. At level 4 only the first block qualifies. If it lifts the player to 5, the 400 block can then fire on leftover XP, which is the intended cascade. At exactly 5, 10, 20, 50 or 100 only the higher band applies, because each upper bound is strict and matches the next lower bound. Nothing here changes how levels below 1 are handled.

The existing test, which drives a player to level 6 with levelxp 0 and xpcarpani 400 across several frames, should still pass and I'll rerun it. I'll add a test that grants 400 more XP at level 6 and asserts level 7, levelxp 0 and xpcarpani 400. This pins down that a step inside the 5–9 band keeps the 400 price instead of falling back to 200.